The ageing panel wcr02k (loaded via ClassLoader from fldcrwp4) has no test covering a customer whose open instalments are all still in the future. In that situation the panel should still show each not-yet-due bucket's share of the open total, and every overdue share should be zero instead of failing or showing garbage. Add a regression test that pins down this no-overdue case. With nothing overdue, the overdue total used as a divisor is zero, which makes this case easy to break unnoticed.

The existing tests exercise the panel with data that includes overdue amounts. A customer with nothing overdue is the awkward case. Any overdue share is computed against an overdue total that is zero, while the open shares still have a non-zero open total to divide by. I cannot tell from here how the panel guards that division, so I'd rather pin the expected output down than reason about it.

I follow the pattern of the neighbouring tests. A cleanup action deletes CRMov2, CRMov3 and CRCli rows for company 625, and it runs before the body and again in a finally block so a failure leaves no residue. I insert one customer (CRCliCod 77) and one open movement header dated today. Under it go two open instalments that have not been paid (CRMov3Flag 'A', CRMov3FunP 'N'). One is for 50, due in 10 days. The other is for 150, due in 45 days. That puts 50 in the 0–30 bucket and 150 in the 30–60 bucket out of an open total of 200, with nothing past due. I then open the panel through Db.Open and call execute through ClassLoader with the same parameter shape the other panel tests use, passing "SUPERVISOR" as the user.

The assertions are the point of the test. AV58PAA00_30 should be 25 and AV57PAA30_60 should be 75, which are the proportional shares of the open total. AV52PVV30_60, an overdue share, should be exactly 0. Because I read the fields as decimals, the test also fails if the panel leaves them in an unexpected type. No production code needs to change for this.